The friends test (J16) checks the friends screen on a Facebook-linked session but never checks the map. A friend's portrait should appear on a map node only when a friend is placed there. Today a stray portrait on an empty node would go unnoticed.

FriendsScreenListsFriendsAndInvitesOne links Facebook and waits for QuestMapController's FriendsLockCollider to be enabled. It then taps straight into the friends screen, so nothing checks what the map's nodes show for friends. In the scene setup I am changing the node prefab so that FriendPortraitObject and LockedFriendNodeObject start hidden, with the portrait parented under its object. A node should then show the portrait only once a friend is placed on it. The test should pin that rule.

At the moment the friends lock collider is enabled, the map has probably finished placing friends. That makes it the natural point to check. For every node in the first world, MapNodes[0], I assert that FriendPortraitObject.activeSelf equals whether DisplayedFriendId is non-null. Checking this both ways catches a hidden portrait on a friend's node and a visible one on an empty node. That is better than only counting visible portraits. I use activeSelf rather than activeInHierarchy, because the world group's own visibility is not what is being tested. I also update the summary to describe the new check.